The host that builds the game's manager object for running flows outside the real scene cannot reach the training area and dungeon screens. The loader now expects the scene, quest, episode, local map, enemy, reward, gachapon, avatar, item, consume item and common tables, plus the dungeon map manager. The host registers none of these. Nor does it give mgr_gui its common buttons, or give the difficulty picker its slots and button. The training area, difficulty picker and dungeon ready panels should open and lay out under the host as they do in the game.

Today the host's setup adds a fixed set of table components, through table_banned_word, to the manager object. It then adds service_info and sets its URL, sizes mgr_gui's m_res_ui, and adds the managers from mgr_loader through mgr_charge. Finally it activates the object and queues the title scene. mgr_loader's table loading now goes past table_banned_word. It calls load_data on eleven more tables, from table_scene to table_common, and then calls mgr_dungeon_map.singleton.initialize(). Under the host none of those components exist, so their singletons are probably unset and loading fails before _b_table_loaded is set. I'll add the eleven tables beside the existing ones, in the loader's order. I'll add mgr_dungeon_map after mgr_charge, so it exists before SetActive(true) lets the loader run.

The panels are the other gap. ui_panel_dungeon_ready asks mgr_gui for get_ui_button and get_ui_button_back, which probably read _prefab_ui_button and _prefab_ui_button_back. The difficulty picker needs a button prefab and three transform slots. Under the host, Resources.placeholder gives an object for a resource path. That object doesn't carry the project's own component references or arrays the way the scene and the real prefabs do. The host has to fill those in itself.

I'll keep this in one helper that runs right after m_res_ui is set up. It will use a small generic prefab<T> that gets the component from the placeholder at a path. That is better than spreading path lookups across the panels, which have to work unchanged in the game. The common buttons come from res_ui_base/common. The picker comes from res_ui_base/panel/panel_training_area_select_difficulty. Its button comes from a difficulty_button child and its three slots from slot_0 to slot_2, each parented under the picker. The button's _sprite_list entries get icon_N children, are named icon_difficulty_1 upward, and are parented under the button.

Edge cases. The placeholder for a path is probably the same object each time, so the host may run again against a picker that is already wired. I'll return early when _prefab__ui_training_area_difficulty_button is already set, which avoids re-parenting slots and icons. That check comes after the common buttons are assigned, so those are simply assigned again each run. The icon loop fills whatever length _sprite_list already has, so that array has to be sized by the button component. If it can be null there, that needs a look. The slot count stays at three, matching the picker's three difficulties.

A test should build the host and let the loader finish. _b_table_loaded should be true and mgr_dungeon_map initialized. Opening the training area, then the difficulty picker, then dungeon ready should work without null references. The picker should have three slots parented to it, and its button icons should carry the expected sprite names. Running the host a second time should leave the picker's slot array and icon children unchanged.